The security-policy cmdlets, and others built on the same base such as the VPC statistics and VPC load-balancer ones, no longer match how their API proxy classes are now constructed. They need to build and create their proxies correctly again, with unchanged behaviour for users.

Right now `CreateApiProxy` builds a `DfwSecurityPolicyApi` from the client twice and the configuration: `(client, client, configuration)`. The API proxy classes probably now take a fourth constructor argument, so the three-argument call either fails to compile or no longer picks the intended constructor. I still need to check what that parameter stands for and confirm that null is an accepted value meaning "use the default". Passing null explicitly keeps the current behaviour and avoids any overload ambiguity.

I could restore a three-argument overload on the proxy classes instead. Those classes are probably regenerated, though, so a hand-written overload would likely get lost. Updating every cmdlet the same way is more robust. That covers the other `DfwSecurityPolicyApi` cmdlets as well as `PolicyVpcStatisticsApi` and `PolicyVpcLBApi`, and any remaining ones need a search. `SuppressShouldProcess` and `CallApiProxy` stay as they are. A test should confirm that each cmdlet's proxy is created without throwing and that enumerating the call still sends the request through the supplied client.